The GIA-MS export has no automated coverage, unlike the GIA-TO and GIA-ST files, which already have tests that build a file from an in-memory store. A change to the GIA-MS layout could slip through unnoticed: record order, the identification prefix on each line, per-CFOP/UF/rate totals, or the employment figures. I want tests that generate a GIA-MS file without touching the database and check its contents. They should cover the monthly case and the annual case, where the start and end months must appear in each record's identification.

The test class already has an in-memory store pattern for GIA-TO and GIA-ST. Each one subclasses the real store, fills in the entity, period and movements in the constructor, and hides `LoadMovimento` with an empty body so the writer never goes to the database. Each format also has its own private helper. The helper creates a uniquely named folder under the temp path, calls `CreateFile(pasta, "11222333000181")` on the writer, reads back all lines and deletes the folder in a `finally`. `GerarGiaTo` and `GerarGiaSt` are line-for-line copies except for the writer they construct and the folder prefix.

GIA-MS needs a third copy of that helper. Rather than paste it again, I'll pull the folder handling into a single `Gerar` that takes a `Func<string, string>`. The function receives the folder and returns the written file's path. The per-format helpers become one-liners that only construct `ArquivoGiaTo`, `ArquivoGiaSt` or `GiaArquivoMS`. The folder prefix becomes a generic "GaldeZa.Testes.Gia." one, which is harmless because the GUID already makes each folder unique. The existing GIA-TO and GIA-ST tests keep calling the same helper names, so they don't change.

For the store I'll subclass `StoreGiaMs` and set everything the writer reads: an MS entity with IE "28.123.456-7", March 2024 as the period, monthly delivery, a normal GIA type, 7 employees, payroll 12000 and charges 3500. I'll also set an `ApuracaoPeriodoResumo` with debit 18, credit 12 and tax due 6, an empty municipality list, and three movements built with the existing `Movimento` helper: one entry on CFOP 1102 and two sales on 5102. There is one subtlety. `new void LoadMovimento()` only hides the base method when the call goes through the derived type. The writer is built from an `IStoreGiaMs`, so the class has to re-declare that interface as well. That remaps the interface slot to the empty method, assuming `LoadMovimento` is on the interface, which I still need to confirm.

The monthly test should pin down the whole shape of the file. First is the record sequence read at offset 18: 00, 01, 01, 02, 03, 08. Every line has to start with the same 18-character identification: the IE digits "281234567", year 2024, "00" as the initial month (empty for a monthly filing), "03" as the final month and "1" for the GIA type. The second 01 line must show that the two 5102 sales are grouped and summed. That means CFOP, a "00000" tax-load field, UF "MS", then accounting value, base and tax as 15-digit amounts in cents: 10000, 10000 and 1800. The 08 line checks the employee count padded to 7 digits and payroll and charges as 13-digit amounts in cents.

The annual test reuses the same store with `FormaEntrega` set to annual and the period running from January 1 to December 31. It asserts that every line starts with "28123456720240112", meaning the start month 01 and end month 12 both appear. I'll stop before the type digit so this test checks only the months.

Fixed-width assertions are fragile, so I'll write the expected strings as concatenated fields with short comments naming each one. A layout change will then fail in a way that points at the field that moved. Nothing outside this test file should need to change, as long as `GiaArquivoMS` writes the file and returns its path the same way the other two writers do.